Assigning through the indexer of ObservedDictionary (for example dict[key] = value) changes the contents but raises no OnDictionaryChanged event. Only Add, Remove and Clear notify listeners. Anything that watches the dictionary therefore misses new keys and replaced values set this way. Indexer writes should be reported like the other mutations, after the change is applied. Writes that leave the contents unchanged should stay quiet.

Today the indexer setter just writes to currentDictionary and returns, so listeners never hear about it. The other mutators raise OnDictionaryChanged after the change lands, and handlers rely on seeing the new state. The setter should follow that same order. It does two different things, depending on whether the key was already there. I'll use TryGetValue before writing to capture both facts: whether the key existed, and its old value. A new key becomes an Insertion carrying the new pair. An existing key becomes a Change that carries the new pair plus the old pair. I'll compare with EqualityComparer<TValue>.Default and skip the event when the value is unchanged, which matches the list's behaviour for changes. A null previous value is handled by the default comparer.

The class summary needs updating so it lists the indexer among the members that raise events. Tests should pin down five things. Setting a new key raises exactly one Insertion, with an empty old list. Replacing a value raises one Change carrying both the old and new pairs. Reassigning an equal value raises nothing. A handler reading the dictionary sees the new value. Reading through the getter never raises an event.